Saving changes to the KABRKO, KABRDA and FIPERS1 tables from KABRK300 does not work, because no insert, update or delete commands are ever produced for their data adapters. Edits to these tables need to be written back to the database.

In KABRK300, the command builders cbKABRKO, cbKABRDA and cbFIPERS1 are each created with the parameterless OdbcCommandBuilder constructor. Nothing binds them to daKABRKO, daKABRDA or daFIPERS1 at construction. Unless something later assigns the DataAdapter property, each adapter has only its select command. An Update call then fails for lack of an InsertCommand, UpdateCommand or DeleteCommand, or writes nothing. Other builders such as cbFIPERS are also built without an adapter; I still need to check whether they are bound somewhere else.

The simplest fix is to pass each adapter to its builder's constructor. The builder then listens to the adapter's RowUpdating event and creates the commands from the select command. This holds only if the select is single-table and includes a primary key or unique column. I need to check that for each adapter. I also need to look for any later assignment of the DataAdapter property, which would now be redundant. A test should load each table, change, add and delete a row, call Update, and confirm the changes reach the database.